The comments on DataCompressor and its members are plain // comments, so they do not appear in IDE tooltips or in generated API docs. Anyone calling Compress or CompressS cannot see the value ranges or the byte packing without opening the source. These comments should become proper XML documentation, in line with the rest of the replay and session code, and their text should stay the same.

Right now DataCompressor has a // comment above the class. It explains the rotation packing: the three smallest quaternion components at 10 bits each, plus the index of the dropped largest one. It also covers the 0..1 and -1..1 input bytes and the four-bytes-into-an-Int32 packing. Compress has a short // note about mapping 0..1 to 0..255. CompressS has one saying -1..1 maps to 0..254 so that 0 stays exact at 127. Tooling ignores these comments. The same conversion is happening across the session code: GameSession, GameSessionUtil, the action records and FootballTeam. This class should match them.

I'm only converting each existing comment to a /// <summary> block and keeping the wording. Nothing in the compression logic, the constants or the signatures changes, so the behaviour stays the same. I'm not adding param or returns tags, because the other converted files don't use them and the summaries already describe the ranges. The text has no angle brackets or ampersands, so it needs no XML escaping. A test can't pin down anything new here. The only check is that the project still builds, including with documentation warnings on, if that option is enabled.